Several local variable names in the QAQC checks don't match what they hold. In the condensate-drain check, the dictionary of flat CD segments is called segsBySys, but it is keyed by connected-component id, not by MEP system. Similar mismatches show up in other checks. Please rename these so each name describes its contents. The aim is to stop readers from misreading the grouping logic. Check results and issue text must not change at all.

In this check I collect near-horizontal condensate-drain segments into a dictionary keyed by the integer cid, which is the component id. Later I look it up with comp to report segments below 1% slope. The name segsBySys says the grouping is per system, but the key is a component index. That is misleading, especially since the neighbouring slope check really does bucket by MEPSystem name. The fix is a plain rename to segsByComp, matching the compCdEnds dictionary that sits beside it. I considered also renaming cid or comp, but those are already accurate. I leave the filtering conditions untouched: the dz/horiz comparison, the 600 mm threshold, the 1e-6 tolerance, and the Take(10) cap.

This is part of a wider naming pass on the same partial class and its sibling checks. Other candidates are the CAD loop variable g, worstBySystem (it holds all failing segments, not just the worst), the SlopeBig constant, which I will rename SlopeBigDia, and the tuple access via Item1. The SlopeBig rename means every reference has to be updated. It is probably defined in another partial-class file, so I need to look for it there before the build will pass. A rename changes no behaviour, so the build compiling is the main test. A test should pin down that RVT-ME-05 still reports the same flat-segment count and the same marked elements for a fixture model.